The WinForms control tests are flaky. The status bar repaint test passes even when changing a panel's text does not repaint that panel, because any paint that happens to arrive, including the leftover first paint after the form shows, makes the assertion true. It should only pass if the panel whose text changed is itself repainted, and that should hold even when another panel sits beside it. Separately, the colour dialog test can hang when some other modal window opens instead of the colour dialog.

Today the status bar test adds a single panel, shows the form, pumps messages once, then resets the `Painted` rectangle and changes the text. The bar's `OnPaint` unions every clip rectangle into `Painted`. With one panel covering most of the bar, any repaint of the whole control, such as one still pending from showing the form, intersects the panel's bounds. So the test cannot tell a targeted invalidation from an unrelated full repaint. A single `DoEvents` also probably does not drain the startup paints reliably. I'll add a second panel so the change goes to a panel that is not the whole bar. I'll pump messages several times with short sleeps so the first paint settles, then record the second panel's `Bounds` as the watched area. After that I change its text and call `bar.Update()`, which forces any pending invalidation to paint at once, so nothing depends on a later `DoEvents` picking it up.

I'm changing the helper to hold a `Watched` rectangle and a boolean `Painted` that becomes true when a clip rectangle intersects it. That asks the question I care about directly. Keeping the union would still let a stray full paint count as success. An intersection test is still loose, since a full repaint after the settle would pass. The settle loop is there to make that unlikely.

In the colour dialog test, the timer only acts on an `NColorDialog`. If something else shows modally, the timer never stops and the test blocks. I'll close any modal form other than the test's own form with OK, setting the colour only when the form is an `NColorDialog`. Forms that are not modal are skipped, so the timer does not close non-dialog windows.